When several alert notifications are added and an older one is removed, the next alert added afterwards does not reliably become the current alert. The current alert should always follow the most recently added alert, whatever was removed before, so users see the newest warning.

The notification service raises AlertChanged with a tooltip whenever the current alert changes. Adding A and then B should move the alert to A and then B. After A is removed, though, adding C apparently does not move the alert to C. The bookkeeping in AddNotification and RemoveNotification still needs a look. Probably the current alert is derived from something that removing an older entry disturbs, such as a count, an index or a flag, rather than tracking the newest alert item directly. I want the service to treat the latest added alert as the current one, and to re-evaluate cleanly when any alert is removed.

The test adds A and B, removes A, adds C, and then requires the tooltips to be exactly A, B, C, in that order. That also pins down an edge case. Removing A, which is no longer the current alert, must not raise AlertChanged. Otherwise an extra entry would appear in the list. The change to the service itself belongs in the service source.